In the hotkey picker dialog, the two bottom buttons show the wrong captions. The cancel button reads "OK", and the OK button shows the meaningless text "baseballfaseball". Users can't tell which button confirms and which dismisses, so the captions should read "Cancel" and "OK" respectively.

In the designer setup for HotkeyPickerForm, the Text of cancelButton is "OK" and the Text of okButton is "baseballfaseball". The buttons are the same size, 93 by 67, so visually only the captions tell them apart. As things stand, a user sees an "OK" on the button that presumably cancels and a nonsense label on the one that presumably confirms. The fix is to set cancelButton's Text to "Cancel" and okButton's Text to "OK". Both captions are short and should fit the existing size.

I'm only touching the Text assignments. The Name values are odd: "aownSentraalLubequieteezaangungkAndersAneenVodefAwiscasDeModu" and "dr12". I leave them alone because they don't show in the UI and other code might refer to them. The TabIndex values of 33 and 9 also stay as they are. What I still need to check is whether the form's AcceptButton and CancelButton, or the buttons' DialogResult, are wired to these fields the same way the new captions suggest. A simple test should open the form and assert each button's Text.